The white fade layer in this scene is added with the music duration value as its drawing order. Its place in the stack therefore depends on a number meant for something unrelated, and changing the track length could quietly move the fade above or below other content. The fade layer should get a fixed z-order of its own, below the second fade layer at 1000000. While in this code, the misleading names in the touch handling should be fixed and the pointless `* 1f` factors dropped. Touch, fade and steering behaviour must stay exactly the same.

Right now the scene creates `MyFadeLayer`, a `CCLayerColor` in light grey (246, 246, 246, 255), and adds it with `this.AddChild(this.MyFadeLayer, Music_Duration)`. The second argument to `AddChild` is the z-order. `Music_Duration` reads like the length of a music track, so the fade layer's stacking position is tied to a number that means something else. Right after it, `MyFadeLayer2` is added hidden at 1000000. That is clearly meant as "above everything", and the first fade layer is probably meant to sit high but below it.

The risk is this coupling. If someone changes the track length, the fade layer can end up behind sprites it should cover, or in front of ones it should not. Nothing at the call site hints at this. I want to replace it with a fixed z-order of 90. This is a literal chosen for layering, and it stays clearly below 1000000. Before settling on 90, I still need to check the z-orders of the scene's other children and the current value of `Music_Duration`. If the fade layer currently draws above something because the duration happens to be large, 90 must keep that ordering, or the visible result will change. A named constant for the layer order would also work, but one literal next to the other literal 1000000 matches how this method already sets z-orders.

The remaining edits are readability fixes that must not change behaviour. In `TouchBegan` and `TouchEnded` the `CCFadeTo` local is called `aFaceTo`, which is a typo for fade. I'll rename it to `aFadeTo` in both places. The stop-by-tag-99, the 0.25-second duration and the target opacities of 0 and 255 stay exactly as they are.

In the drag handler, the threshold and the drag-the-centre correction both multiply `(8 + GameState.TouchSensitivity * 8) * 2` by `1f`. That factor does nothing, so I'll drop it from both expressions. I need to confirm the types still behave: `TouchSensitivity` is probably a float, and `aLength` is compared against the result either way, so removing `* 1f` should not turn anything into integer arithmetic. I should check the declared type of `TouchSensitivity` anyway, because if it were an int, the old `1f` would have been forcing float math only at the end. Even then, the product of ints is exact, and comparing it with a float gives the same result. The local `aCenter` holds the offset from `MyTouchCenterLocation` divided by the sensitivity unit, which is the stick deflection and not a centre. I'll rename it to `aStick` and update the two filter lines that blend it with the previous `ThumbSticks.Left` using `kFilterFactor`.

Edge cases are few. At the threshold boundary the comparison is still strictly greater-than, so a finger exactly at twice the unit does not drag the centre. The clamp still keeps the stick vector at most 2 long, as the comments describe. The finger hint fades can still be interrupted by rapid touches, because the tag-99 stop runs before each new fade.

For testing, the main thing to pin down is draw order. With the fade layer visible, it should cover the gameplay children it covered before, and it should sit under `MyFadeLayer2` when that one is shown. For input, a drag at a known sensitivity should give the same `MyTouchState` left-stick values as before. For example, an offset of (32, 0) at sensitivity 1 should still feed (2, 0) into the filter. The finger sprite should still fade out on touch and back in on release.